The presentation layer no longer compiles because the simple name MessagingPreferencesViewModel now matches more than one imported type in this file. The build should succeed again, and every use here should keep meaning the account messaging-preferences view model.

This file imports many view model namespaces, including WelneRo.ZalnoRel.Presentation.ViewModels.Account.MessagingPreferences. Some other imported namespace probably also exposes a type named MessagingPreferencesViewModel, which makes the compiler reject the bare name as ambiguous. The same kind of clash seems to hit SignUpParameters and TimeMode in sibling files, and the phone formatter in the Application.Utils helpers. I don't want to drop a namespace import, because other types from those namespaces are probably still needed here. Fully qualifying every use would bloat the file. A single alias to the Account.MessagingPreferences type settles it: the C# compiler checks a using alias before types that come in through namespace imports.

The alias has to point at the type this file already meant, so existing registrations and navigation keep their behaviour. The TimeMode case elsewhere shows an enum member can also need adjusting once the name binds to another type. Here nothing but the binding should change. I still need to check which other files reference this view model by its simple name. The check is that the solution builds and that the view model resolved here is the account messaging-preferences one.